The shop's packages and credits tabs list paid packs with prices and offer badges, but the store never takes a payment, so tapping one grants nothing. The shop should show no paid packs on any tab, while the reward-video items keep giving credits and gems as they do now. Showing priced items that can never be bought misleads players.

Right now `SetIAPs` calls `Clear()` and then, for each `IAPInfo`, takes an `IAPItem` from `poolManager`, parents it under `InAppItemsPlace` and fills it with id, price, sprite, recommend flag, a colour from `GetSpecialOfferColor` and the translated offer text. It wires the click to `iapUIController.IAPWithIdClicked` and records the item in `curIAPDictionary`. I can stop listing packs at the view: `SetIAPs` keeps only the `Clear()` call, so switching tabs still returns any earlier items to the pool. I'm not filtering in the IAP manager, because `GetInAppsOfType(IAPViewTab.Gems)` should keep reporting `gems_small`, and `Buy` should keep answering unpaid for a bought first-time pack. With nothing built, `GetSpecialOfferColor` has no callers, so it goes. The Green/Yellow/Blue colour fields may then be unused and need a look.

One edge case: `curIAPDictionary` now stays empty, so `SetTimer(id, ...)` and any other id lookups need a check that a missing id does not throw. The tests should assert `InAppItemsPlace` holds no `IAPItem` on the packages and credits tabs. They should also check that the reward ad still raises money to 1200, and that the manager-level listing and the unpaid `Buy` answer are unchanged.